The learned-letters screen no longer builds. The shared code it relies on now lives under the QuateVia namespaces, but the screen still imports the old GraphoGame namespaces. It also refers to letter-case values by their old names: NONE, LOWER, UPPER and BOTH. The screen needs to compile against the current types with its behaviour unchanged. That means the same case toggle, the same rule for keeping a saved case choice, the same knowledge lookup per case, and the same progress-collection hooks. Players should see no difference.

Today the screen keeps a static `letterCaseSetting` of type `ItemCase` that starts as NONE. `ChangeCase` flips it between LOWER and UPPER. `Start` replaces it with the player's own case setting in two situations: when it is still NONE, or when the player's setting is not BOTH. A BOTH result is then turned into UPPER. The rest of the screen branches on the same values. The knowledge lookup in `Show` uses the upper- or lower-cased letter. `HandleLetterCase` lowercases for LOWER and uppercases for UPPER or BOTH. `FilterLetterCase` treats LOWER and UPPER as already matching. The screen also reads settings through a bare `game.GameSettings`, and it imports `GraphoGame.Helpers`, `GraphoGame.learn`, `GraphoGame.main` and `GraphoGame.stimulus`.

The screen breaks because the types it uses have moved. `ItemCase` now lives with the QuateVia adaptation code, and its members are now called Undefined, LowerCase, UpperCase and CaseSensitive. The GraphoGame usings point at namespaces this code should no longer depend on. The bare `game` qualifier probably resolved through one of those old imports. Once they are gone it needs the full `QuateVia.game` path.

I plan to map the old names onto the new ones one to one: NONE to Undefined, LOWER to LowerCase, UPPER to UpperCase, BOTH to CaseSensitive. I'll drop the four GraphoGame usings and write the settings access as `QuateVia.game.GameSettings` in each place it appears. I could add a using alias for `game` or keep some compatibility shim, but that would hide the move and leave the old vocabulary alive in this file. A plain rename keeps every comparison the same shape, so it's easy to check that the logic itself is untouched. I'll also update the comment in `Start` so it talks about CaseSensitive instead of BOTH, so it doesn't describe a value that no longer exists.

The main thing to get right is that CaseSensitive takes BOTH's place everywhere. In `Start`, a saved choice survives only while the player's setting is CaseSensitive, and a CaseSensitive result is still forced to UpperCase. In `HandleLetterCase`, CaseSensitive still falls into the uppercase branch. The fallback branches stay as they are: the else in the knowledge lookup and the last else in `HandleLetterCase`. They still catch any value that isn't matched, including Undefined. Since the static starts as Undefined and `Start` overwrites it, the first show should behave as before.

Some related spots change for the same reason and need to line up with this one. `LearnedLetter` drops its GraphoGame usings. `Robot` switches its `Ekapeli` alias to QuateVia. The item type's `ItemSounds` becomes an array, so `Count` becomes `Length`. The level logging compares `analysisMethod` against `AnalysisMethod.Default` instead of UNDEFINED. Any other code that still names the old `ItemCase` members or GraphoGame namespaces will fail to build in the same way and should be swept in the same pass. That needs a project-wide search rather than an assumption.

A test should pin down several behaviours. The case toggle should alternate between LowerCase and UpperCase. `Start` should keep a saved choice only when the player's setting is CaseSensitive, and should otherwise take the player's setting. A CaseSensitive setting should end up displayed as uppercase. `HandleLetterCase` should return lowercase for LowerCase and uppercase for UpperCase and for CaseSensitive. When `collectProgress` is on and new letters exist, the progress feedback module should still be queued. Running these with each player case setting should give the same letters and knowledge levels as before.